The test helper that waits for a form to open and then acts on it matches any open form of the requested type. Under Mono, the wrong dialog can be picked up, such as some other Form subclass instead of the message box. Tests need to wait for one specific form, named by its type, so they can act on the right dialog.

Today WhenShown<T> starts a 100 ms Timer. On each tick it walks Application.OpenForms, takes the first form for which "f is T" holds, stops the timer and hands that form to the action. When T is plain Form, every open form matches, the main test window included. Mono shows message boxes with its own Form subclass, and tests probably can't name that type at compile time. So the only way to tell it apart is by its runtime type name. I'll add an overload that takes a typeName string and also requires f.GetType().Name to equal it. The existing overload will forward with null, which keeps its behaviour exactly as it is.

Matching on Name rather than FullName keeps callers free of namespaces. Passing null means "any T", as before. A test should check that, with a name given, a non-matching form of type T is skipped and the timer keeps polling until the named form appears.